In demo builds the fourth tab is meant to show the clear-fault-codes screen, but it is built from a separate clear-codes view. The tab should instead reuse the trouble-codes screen, titled "Clear Fault Codes" in the user's language. Alongside this, the PID grid is instantiated under a class name that needs correcting.

Today the tab controller builds troubleCodes, freezeFrame and pidGrid. For diagnosticReport it picks a ClearCodesView when AI.Version.IsDemo is true and a DiagnosticReportView otherwise. The comment above this choice says demo builds show the clear-codes screen in the fourth tab in place of the diagnostic report. I want that screen to be a TroubleCodesView with its Title set to Localizer.S("Clear Fault Codes"). That keeps the demo on the same code path as the real trouble-codes tab, instead of maintaining a second view. The cast to UIViewController stays so that both branches of the conditional share a type. The title goes through Localizer, so this file now needs the WelmeBex.Resources using. The pidGrid line must construct PIDGridView rather than PIDsGridView. I probably should confirm that this is the grid class's current name.

A few things still need a look. I should check that TroubleCodesView can actually clear codes in this context, and probably whether anything still references ClearCodesView. The per-tab navigation controllers that AddContentsButton relies on stay as they are. A test should pin down two things. In a demo build, the fourth tab holds a TroubleCodesView with the localized "Clear Fault Codes" title. In a non-demo build, it still holds a DiagnosticReportView.